The plugin integration tests cover the VLM annotation and destination routes, but not the validation profile and job routes, the VLM administration privileges, the message display choices, or how the DMS routes treat a document the file system does not hold. Several of these routes depend on what the calling user may do, and today every request runs as one shared user whose rights we do not control. I want tests that run each call as a user with exactly the rights it needs, so that regressions in these routes and in privilege reporting are caught.

The test class sends every request through `Send`, which takes an optional session value and builds an authenticated client from `_factory`. Nothing in the class creates users, so any route whose answer depends on privileges is tested against whatever the default user happens to hold. That is fine for annotations, but not for validation routes gated on product privileges, or for `adminprivilege`, whose whole job is to report rights.

I will give each test its own user, made directly in the database the app already uses. I read `ConnectionStrings:TRS50` from the factory's `IConfiguration`. Then I insert into `velvovo_usergroup` with a random `valvlm-` name so runs never collide, and return `userkey`. Next I insert rows into `velvovo_aclentry` with object type 17, one per product named in a comma-separated list, by matching `productname` in `velvovo_products`. A privilege of `long.MaxValue` gives every bit but the sign bit on ISM, TradeSecret, Viewer and ectdXpresso for the validation tests. A single `AdminPrivileges.MOVE_CHECKINCHECKOUT` on ectdXpresso alone lets me pin what the privilege route reports. I prefer SQL over going through an admin API, because it keeps these tests apart from user-management code and lets me set exact bit values. The cost is that the tests depend on those table and column names; if the schema moves, the helper needs a look. The rows are not cleaned up. The random names keep that harmless.

Most checks only care about the response text, so a small `Body` helper sends as a given user key (through the `sid` argument of `Send`) and returns the text. Some tests call `Body` without a user or a body. Those run as the default session, so they need a shorter form of `Body`. I still need to check whether one exists; if not, I add it.

The validation tests pin the full profile lifecycle on `/api/val/profile`. A POST returns a positive id, and the read-back keeps the name and the single skipped rule `R1`. A PUT returns `true` and changes the description. A delete returns `true`, and afterwards the profile is missing from the criteria-version listing for `eu`/`3.0`. A user with full rights gets JSON arrays from `newvalidation` and `jobmanager/jobs/1`, and an empty array for XML profiles of an unknown region and version. I write the bad-request cases as a theory: four GET routes called without their arguments must return 400, not a 500 or an empty success.

For the privilege route I assert 20 distinct keys, that only `MOVE_CHECKINCHECKOUT` reads as true, and that `hasPrivilege` answers `true` for it and `false` for `ALTER_ACLS`. That catches duplicate names and bits reported wrongly. `PolicyManage` should answer `false` in this test setup, and I only record that answer. For message display control, a saved choice with selection 2 must read back, the list must hold both the built-in `vlm_prompt_load_virtual_bookmark` and the new key, and an unknown key must give 404.

Last, the DMS edge cases use a random id on the File System volume `vlm-tests` that no file matches. `isExisting` must say `false`. Named destinations must be `[]`. `getCropBox` for page 1 must give 204 rather than an error. Auditing such a document as external must return the code `32`, which is how the service reports an invalid file, so a later change to that code shows up. Random ids keep these cases independent of other tests.